The settings form's two EULA handlers name their local form variable eULAForm, which breaks the camelCase convention and reads oddly. A related catch block elsewhere uses an equally awkward exception1. I'd like these locals given clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same: the EULA dialog still opens modally and is disposed afterwards.

OnEulaClicked and OnEulaItemClicked both create a BrataVik.OutlookAddin.EULAForm, call ShowDialog inside a try, and dispose it in a finally after a null check. The only problem is the local name eULAForm, which is an awkward lower-casing of the type name. I'm renaming it to eulaForm in both handlers and leaving the logic as it is. The existing comment already notes that a modally shown form isn't disposed on close, and that the null check always passes because the variable was just assigned. Replacing the try/finally with a using block would be tidier, but that is a structural change. I want this to be a pure rename that is easy to verify, so I'll leave the comment and the pattern in place.

In the companion catch block, exception1 becomes ex, and the MessageBox.Show call is updated to use the new name. Every reference has to be renamed together, or the build fails. A compile plus opening the EULA from both the button and the ribbon item is enough to confirm nothing changed.